The critical-span calculations in Form2 (x013, x014, x015) call Math.Sqrt unqualified. In this project that name probably does not resolve cleanly to the .NET Math class, so the form does not build reliably. These formulas must resolve to the standard square root and give the same numbers as before, NaN results included.

Each of the three critical spans is computed inside its own Try block as a coefficient times Q_ or Qср over V1, multiplied by Math.Sqrt of a ratio built from temperatures, Eупр, a and the V100/V1 ratio. The nearby comment says a negative radicand gives NaN and that these Try blocks do not catch it. A NaN span means that critical span does not exist. The arithmetic is fine. The risk is the bare identifier Math: probably another Math is in scope through an import or a project-level name, so the call is ambiguous or binds to the wrong thing. The same unqualified use appears elsewhere, such as Math.Round in the TextBox104/TextBox105 code and Math.Sqrt for dlina in Экспресс_панель, so those need the same treatment.

I will write System.Math in full at each call. Renaming or aliasing imports would touch more code for no gain. The formulas, the Try/Catch structure and the NaN behaviour must stay exactly as they are. A check should confirm that the project builds, that known inputs give the same x013 to x015 values, and that a negative radicand still gives NaN with no exception.